On the operations log page, if loading fails because the device is offline or the server errors, the "load more" footer stays stuck and can't be tapped again, and an offline pull-to-refresh leaves the spinner running. Users should be able to retry and see the spinner stop.

When the network check fails, the loader only decrements pageIndex1 if it isn't 1, shows a toast and returns. It never clears _swipeRefreshLayout.Refreshing, so an offline pull-to-refresh spins forever. It also never touches the footer entry, the last item in foxs, so that footer stays in whatever state the tap left it and the user can't retry. The exception path has the same footer problem. Its branch that stops the spinner does nothing for a failed load-more.

I key off step instead of pageIndex1, since step already says whether this is a load-more. On failure I put the footer item back to its tappable state, with _id 1 and _tokenid "查看更多", and call NotifyDataSetChanged. On the offline path I always stop the spinner. In the exception path I give the spinner branch an else that resets the footer, then notify the adapter either way. I am dropping the pageIndex1 decrement, so I need to check whether the page counter is advanced before the request. If it is, a retry would skip a page. A test should go offline and tap load-more, then do the same with the server down. Each time the footer should read "查看更多". A third tap should then load everything with no gaps. The test should also confirm an offline refresh leaves no spinner running.